On the requests page, choosing "Neu" in the status filter does not list newly submitted requests, although those are exactly the ones reviewers need to find. The filter's labels should follow this page's own meaning of each state, and "Neu" should show the open requests.

The status select on the requests page gets its labels through mModell.Übersetze, which is probably a general translation of TAntrag.AntragsStatus. The model then hands the selected value straight to mDB.SucheAnträge. A freshly created request is stored as AntragsStatus.Offen, while AntragsStatus.Neu is a value that another part of the application uses. So the page's "Neu" queries the wrong state and comes back empty for new requests. I am keeping the enum and the stored values as they are. In the model's search, I map a selected Neu to Offen before querying. For the select, I switch ÜbersetzeFunktion to a page-specific mModell.StatusAlsText, so each label matches what the page actually filters on. Whether the labels for the other states, Offen in particular, need different wording still needs a look.

A test should create a whole-day request for the signed-in user, some days in the future. It should then build AnträgeSeiteModell with its initial status selection and assert that the request appears in ADGModell.Anträge. The null "all" selection has to keep passing through unchanged.